The physics enum RigidBodyMotionType, along with its sibling SDK types, spells every attribute with a redundant global:: prefix. That makes the declarations noisy and out of step with the cleaner style wanted across the SDK. Attribute usage should read plainly, without changing any metadata values.

Right now RigidBodyMotionType carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written as global::Name. The values are flags 0x6080, alignment 0x08, size 0x04, module "Physics", the two GUIDs, and hash 645176475. I am only dropping the global:: qualifier. Every argument stays the same, so the reflected metadata does not change. The same cleanup goes into RigidBodyType, RigidBodyQuality, PhysicsShapePreset, the trigger-shape types, PhysicsNodeData and the others. I am not aliasing or adding usings, because the unqualified names should already resolve from Sdk.Ebx. That probably holds because the attribute types sit in the global namespace, but it still needs a check.

The risk is name resolution. If some type in Sdk.Ebx or Sdk shares a name with one of these attributes, an unqualified reference would bind to it instead. System.Runtime.InteropServices.GuidAttribute is one candidate if any file imports that namespace, so I need to look for such imports. A test should reflect over RigidBodyMotionType and confirm the attribute types and values are unchanged after the rebuild.